The reconciliation (сверка) plugin has no test coverage for how its documents look in the document list or for filtering them in a folder. Nothing currently confirms three things. A reconciliation invitation in extended state EOD_UU should read "ОБНАРУЖЕНЫ РАСХОЖДЕНИЯ" in the verbose status column. The extract column should show its icon for a true value and nothing for a false one. Entering a counterparty INN in the reconciliation folder filter should return exactly that counterparty's documents. I want a test that covers all three, so that regressions in these user-visible pieces are caught.

The existing tests in this class exercise the invite action through `engine.performAction("CREATE_INVITE_TO_SVERKA")` and the listing of uploaded books. The display side is not covered: the column formatter plugins and the folder filter plugin are never touched. I plan to add one fact that builds its own fixture. It inserts a `CourierAbonent` of type "СверкаКонтрагент" with INN 7702000001, creates a "Сверка"/"Приглашение" document sent to that abonent, inserts it, and moves its extended state to EOD_UU via `updateDocExtState`.

For the columns, I look the plugins up through `engine.PluginsManager.getColumnFormatterPlugin` by name rather than instantiating them. That way the test also checks that they are registered. For `VerboseExtDocStatePlugin` I assert the `formatLine` text for EOD_UU. For `AddVypiskaColumnPlugin` I assert `getIconName` for both "true" and "false", so the empty-string case is fixed along with "kformula_kfo.png".

For the filter, I don't want to reimplement its SQL. I set the text of the control named ContragentINNEdit on the plugin's control tree, found with the existing `All<TextBox>` helper (the plugin is cast to Control). Then I run the plugin's own `getSQLFilterExpression` and `getSQLFilterParams` inside a query over DOCS joined to ABONENTS on the recipient, restricted to DOC_PURGED=0. That mirrors how a folder view probably wraps the expression. `GenericArmEngine.ListViews.getListView("DOCS").getDocuments` executes the query, called fully qualified through MelveLin.engine. Asserting that exactly `inv.Id` comes back means the filter must both match this counterparty and exclude the other documents created elsewhere in the run. The INN is unique to this test, so an equality check on the ID array is appropriate and not too brittle. One thing still needs a look: whether the control name and parameter style really match what the filter plugin builds.